The data-access library that the WinForms client builds against has been renamed. Its root namespace is now jalvoTec instead of mirevikDataAccess, covering its BusinessObjects, Repositories and ObjectModel parts. Until the client is updated, any file that imports the old namespace or fully qualifies Globals.LoggedInUser through it will not compile. Every reference across the client needs to point at the renamed namespace so the application builds again. The rights checks, the queries and what each user sees on the Today tabs and in the analysis windows must behave exactly as they do now.

This file is the main Today-screen form. It imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. Throughout its big tab-switch it gates several views with fully qualified calls like mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight(...), using rights such as "Manage Service Agreements", "Schedule Project Installation" and "Receive Product From Purchase Orders and Print Pallet Labels". It also passes LoggedInUser.ID into the punch-list hot-jobs query with string.Format. The custom-list removal path ORs a CheckRight result into a late-bound Operators.OrObject comparison.

The library now exposes these types under jalvoTec, so each of those references will stop resolving. The fix is a namespace rename. Every type, member and right string stays the same. Only the qualifier changes.

The file's own using directives suggest shortening the fully qualified calls to Globals.LoggedInUser. I won't do that. The qualification is there on purpose. This form probably has other Globals or LoggedInUser names in scope, either from Infragistics, the Microsoft.VisualBasic imports, or the mirevik namespace itself. Dropping the prefix could bind to the wrong type or become ambiguous. Swapping mirevikDataAccess for jalvoTec one for one keeps the binding exactly as it is today and keeps the review mechanical. For the same reason I'm leaving mirevikSecurity, em7User and Functions alone. They belong to other assemblies or to the client, and they haven't moved.

The rename is repository-wide. Sibling forms need the same substitution: the other Today variant, the installation scheduler with its CorporateDivisions lookup, and the project and action-item query analyzers. Where a file uses an alias such as "using BusinessObjects = mirevikDataAccess.BusinessObjects", the alias target changes and the alias name stays, so code that uses the alias is unaffected. The ObjectModel import becomes jalvoTec.ObjectModel.

I'll search the whole solution for every remaining "mirevikDataAccess" token. That includes designer files, resource or settings files that might store type names as strings, and project files, where the assembly reference itself probably needs updating. Serialized type names or XML the form reads with XmlDocument could carry the old namespace in text. Those deserve a look, because the compiler won't catch them.

Edge cases are few because behaviour is meant to be identical. One thing I want to catch is a rename that silently binds to a different type. If jalvoTec.BusinessObjects.Globals weren't the same class, CheckRight might be missing or have a different signature, and the compile would fail loudly, which is fine. A subtler problem would be a name from the new root namespace jalvoTec, imported unqualified by "using jalvoTec", colliding with a type the client already defines. That would show up as an ambiguity error, so a clean build across the solution is the main proof.

For testing, I'd pin down that a user without "Manage Service Agreements" still gets the same result on the open and expired service-proposal tabs, and that a user with it sees the same SQL text in txt. The received-product, today-product and PO-balance tabs should still pick the same manager-scoped, rights-based or fallback branch for a given user. The punch-list query should still embed the logged-in user's ID. Removing a custom-list item should still be allowed for its creator or for someone with the override right. A smoke run of the Today screen under two users with different right sets would cover most of this.